The constructor of SML_GetProfileListRes names its last parameter profileSignature. The XML doc says it is "the period signature", and it fills the _periodSignature field. That mismatch is confusing in IntelliSense, in generated docs and for callers who pass named arguments. The parameter name should match the field it sets and the signature it describes, so the API reads the same everywhere.

Right now the constructor takes SML_Signature profileSignature and hands it to SetPeriodSignature. That private setter also calls its argument profileSignature and stores it in _periodSignature and in _SeqArray[8]. The doc tag already says "The period signature.", so only the identifier is off. The fix I want is a pure rename to periodSignature in the constructor, its param tag and the private setter. I would rather not rename the field or the setter to "profile", because the SML element is the period signature and the rest of the class already uses that term. Behaviour stays exactly the same: the same setter runs and the same slot is filled.

The one real effect is on callers outside this class. Anyone calling the constructor with a named argument, profileSignature: ..., stops compiling. I need to search the solution for that named argument and update each hit. This probably includes test code or parser code that builds this response. Positional callers are not affected. A test only needs to check that a value passed for periodSignature comes back through the period signature accessor and sits at sequence index 8. That check probably already exists.